When the program starts and an old install is found, it runs an uninstall routine on a timer after about a second. If the user lacks the rights to remove the old files, that routine fails and takes the whole program down. The failure should be logged as an error and the program should stay open. Separately, setting a remote debugging port above the 16-bit signed range (32767) fails.

The timer callback logs "start uninstall sumulator process", calls simulateUninstaller, and then disposes the timer. Nothing catches errors. If deleting the old folders throws, probably with an access-denied message, the exception escapes on a thread-pool thread, which most likely terminates the process. I will wrap only the simulateUninstaller call in a try/catch that logs ex.Message at LogType.Error. The timer.Dispose call stays after the try/catch, so it still runs after a failure. Catching around the whole callback would not buy anything more. A partial uninstall is acceptable, because the user can carry on with the program. The test should pin down that the log gets an ": Error:" entry starting with "Access to the path" and that the process has not exited. The harness needs a way to run the program without rights; on a root runner that means dropping capabilities.

While I am in this code, RemoteDebuggingPort uses Int16.Parse, so any port above 32767 fails to parse. Ports go up to 65535, so I switch to Int32.Parse.